We are removing the GeoAPI package from the viewer and relying on NetTopologySuite alone for geometry types. The measuring tool's triangulation and volume code still refers to GeoAPI.Geometries types, both through a using directive and through fully qualified names for points, polygons and coordinates. Once the package reference is gone, this code will not compile. It should build against NetTopologySuite only and behave exactly as it does now. The measurement results, including the triangle filtering and the heights taken from node coordinates, must not change.

Today this file pulls in GeoAPI.Geometries with a using directive next to NetTopologySuite.Geometries and NetTopologySuite.IO. Several spots also spell the GeoAPI types out in full: the List of IPoint sites that feeds the ConformingDelaunayTriangulationBuilder (in two places), the IPolygon type test and cast when picking triangles out of the triangulated geometries, and the List of Coordinate, plus the Coordinate constructions, used when a triangle's vertices are turned into a closed ring. None of this compiles once GeoAPI is no longer referenced.

The obvious fix is to drop the using and let the unqualified names resolve through the namespaces that remain. I could instead swap each GeoAPI.Geometries prefix for a NetTopologySuite.Geometries prefix. However, since the file already imports NetTopologySuite.Geometries, the short names are cleaner, and they match how the rest of the file already writes IGeometry and Coordinate[]. Removing the GeoAPI using also matters on its own terms: with both namespaces imported, an unqualified Coordinate or IPolygon could be ambiguous. That was probably why the full names were written out in the first place. I still need to check which assembly now supplies IPoint, IPolygon and IGeometry, because these names must resolve to exactly one type once GeoAPI is gone.

One detail needs care. The z-aware branch builds each coordinate with three arguments: X, Y and Z from the triangle vertices. The sibling export code is switching its three-argument constructions to CoordinateZ explicitly. In this file I am keeping the plain Coordinate with three arguments. Before settling on that, I need to confirm that this constructor keeps Z in the NetTopologySuite version we target, because minHeight and maxHeight depend on it. The 2D branch, which uses loc.Geo.X and Y, is unaffected either way.

The IPolygon filter only keeps polygons whose shell has four coordinates, with the last repeating the first. That logic stays as it is; only the type name changes. The ring built from triangle.v1, v2, v3 and v1 again also stays closed as CreateLinearRing requires. The other measuring file, the recorder's shapefile export and the rest of the project have to drop GeoAPI in the same pass, and the package reference has to come out of the project files. Otherwise half-migrated code keeps compiling against the old types and hides problems.

A test should build a small measurement with known node heights and check two things. First, the triangulation yields only triangle polygons, with the same count as before. Second, the per-triangle min and max heights come from the Z values, which would catch Z being silently dropped during the type change. A build without any GeoAPI reference is the other check that matters here.